The private helper that backs enumeration of the custom properties in this class is misspelled as "enumator". Please correct the spelling so the code reads cleanly and stays searchable. Enumeration behaviour must stay exactly the same. This is a readability fix only.

Today the class enumerates `_customProperties` through a private method spelled `enumator`. It wraps `_customProperties.GetEnumerator()` in a `using` block. Both the generic `IEnumerable<KeyValuePair<string, object>>.GetEnumerator` and the non-generic `IEnumerable.GetEnumerator` delegate to it. The non-generic one casts the result to `IEnumerator`. The misspelling is only cosmetic, but it makes the helper harder to find by search and reads like a mistake.

I rename the method to `enumerator` and update its two call sites in the explicit interface implementations. The method is private, so nothing outside the class can reference it. A quick search of the project for the old name is still worth doing, in case of reflection or a stray use. I leave the body, the `using` block and the cast alone so behaviour stays identical. No new test is needed beyond the existing enumeration coverage. That coverage should still confirm that both the generic and non-generic paths yield the same key/value pairs.